The code that restores the scan screen's view model on Android resume finds the model in a roundabout, hard-to-read way. The lookup should read plainly. Behaviour must not change: the service's current transaction is re-linked only when a real scan model exists.

Right now the result of `AppRouter.ViewModelForScreen(Screens.Scan)` is cast with `as ShipmentReconciliationViewModel`. It is then bound through `is var scanModel`, which always matches, so the whole test is really the `scanModel.IsNotNull()` call. A type pattern, `is ShipmentReconciliationViewModel scanModel`, does the same work in one step. It fails both when the router returns null and when it returns a model of another type, which is exactly when the `as` path gives null. I prefer it to keeping `as` with a separate null check, because that only spreads one idea over two statements. I should check that `IsNotNull` is a plain null check and not something stricter. If it is plain, the rewrite keeps the same meaning.

Inside the block nothing changes. `BELLAVANReceiveSmartApp.Service.CurrentTransaction` is still set from `scanModel.CurrentTransaction`, and `DisplayedTransaction` is still checked as before. A test should cover three cases of the restore path. With no scan model registered, the service transaction is left alone. With a view model of another type, it is also left alone. With a `ShipmentReconciliationViewModel`, the service ends up pointing at the model's own transaction.